The store currently starts without the special offers' products, so offers fetched from the game server cannot be bought or priced in the mobile store. The store should start already knowing each special offer's product, so that buying and localized pricing work for offers.

Right now InitializePaymentSystem only guards against running twice and then calls PaymentSystem.InitializePaymentSystem with whatever ProductsStorage already holds. The special offers are fetched by GameController's SpecialOffersController before the store starts, but their products never go into the storage, so the store never registers them. My fix is to go through GameController.Instance.SpecialOffers.GetSpecialOffersProducts() right before the store starts. Each product gets wrapped in the new IAPMobileProduct constructor, which makes it a consumable under the offer's mobile store key, and is added to ProductsStorage.

I guard on GameController.HasInstance and a non-null SpecialOffers so the store can still start without them. ProductsStorage needs an AddProduct that keeps an entry already stored under the same key. That way a catalog product and an offer sharing a key don't collide. A test should check that offer products are registered before initialization and that duplicate keys keep the first entry.